When I save the command pattern under the default name in cmd_config, then change one command's expected response with Modify, that edit should be kept when I load the saved pattern back. Loading should also restore the file settings as they were saved: the file-name checkbox, the file name text, the file mode and the file interval. Later unsaved changes to those controls should not survive the load. After the load, removing a command should still leave a sending entry for each remaining command in the monitor view. Right now nothing checks this whole path together, and I need it to keep working.

The logger form keeps a command list in lstCmd, shown as "[n]command==>response". Its file settings sit in ckFileName, txtFileName, cboFileMode and cboFileInterval. btnSave writes the pattern through a file dialog, and the file is then loaded back from "cmd_config.txt.csv" even though the dialog is answered with "cmd_config.txt", so saving probably appends ".csv" to the chosen name. btnModify changes the selected entry, and the reload is expected to show "!01A1.06", so Modify probably writes back to the file the pattern was saved to, along with the file settings as they stand at that moment. The checkbox and interval changes made after Modify are never saved, so a correct load must put back false, "Pat", mode 1 and interval 3.

I am also reworking runMonitor. When a command string cannot be converted, it should close that command's own port, log.io.usePort, rather than the search port. It should clear runFlag and close the open report writer before returning. I am also tracking the hour the open report file names, so File Interval counts from there. These touch how a run starts and stops. A regression test that drives save, modify, load and remove through the real form, then lets the form run for a while, gives me a check on the whole flow around them.

The test should pin down several things. The exact list text must come back after load, including the modified response. All four file settings must match the saved values, not the ones set after the save. Then I select index 0, click btnRemove, and run the form for 300. LV must then hold exactly two rows for "$01F" and "$012", with their responses in column 2 and "True" in column 5. I delete any leftover cmd_config.txt before saving, so an earlier test cannot seed the file, and I close the form in a finally block.